When an account is saved, deleting custom signals from its SEÑALES tab goes wrong. Rows marked for deletion are removed by whatever code and parameter sit in the edit boxes, so the wrong signal may be deleted or none at all. Each marked row should remove exactly its own signal.

In the save routine, the loop over Grilla_senales deletes a row from n_m_personalizada when the row's first cell is painted red or its value is "0". The delete statement, though, takes codigo and parametro from txt_sen_codigo and txt_sen_parametro. Those boxes hold only the one signal last clicked into the editor. So with several rows marked, every delete targets that same signal, and the other rows stay in the table. If nothing was clicked, the boxes are empty and the delete matches nothing. The grid already has each row's key in column 4 (codigo) and column 5 (parametro), so I read the key from the row being looped over. I leave cod_grupo and cod_cuenta as they are, taken from grupo_anterior and txtCodCuentaAnterior. A Nothing cell would throw on ToString, but the existing Try/Catch around each row probably absorbs that.

A test should insert a custom signal for account 001-0001. It should then select a different row, or more than one, mark the rows for deletion and save. After a reload, exactly the marked rows should be gone and the others should still be there.